Two battle-pass request methods on MessageProxy are spelled "Red…" instead of "Req…", unlike ReqSeasonInherit and the message type names they send. The typo makes them hard to find and easy to misread. They should follow the Req naming so they are consistent and searchable.

MessageProxy has RedBattlePassCertificateInfo and RedBattlePassWeekQuests. Each builds its req_ message, sets Uid from Me.userId, and sends it with Type.ReqBattlePassCertificateInfo or Type.ReqBattlePassWeekQuests. The method just above them is ReqSeasonInherit, so "Red" is clearly a typo for "Req". The behavior is fine. Only the names are wrong, and they break the pattern anyone would grep for. I'm renaming both in place and not leaving a "Red" alias behind, since an alias would keep the bad name alive.

A rename breaks every caller at compile time. BattlePassView calls them from OnTabPassReward, OnTabWeekChallenge and the countdown expiry. The BattlePass handlers call them to refresh after rewards, purchases and quest claims. All of those call sites need the same update. I'll also search the project, including any inspector or string-based references, for leftover "RedBattlePass" uses. There's no logic to test; a clean compile plus opening both battle-pass tabs and checking that the requests still go out is enough.